When a guide covers a widget, clicking the guide always runs the widget's own click first and then the guide's handler. Guides cannot choose the order or skip the widget's click, so screens work around it, such as the result screen clearing the retry button's delegate. Each guide should decide for itself whether and when the widget's own click happens.

Right now `ItemGuideWidget`, when given a `del`, wraps the click. It looks up the `UIEventListener` on `Obj2Guide`, fires its `onClick`, and only then calls `del`. That order is forced on every guide. A guide that has to run its own step before the widget's action, or instead of it, has nothing to hook into. `ResultView` therefore nulls `btnRetry`'s delegate so the lose guide can do the retry itself. I will assign `del` directly as the guide item's `onClick`. I will also turn `AbstractWidget.DelClick` into "run the widget's own click". A guide that wants the widget's action then calls `DelClick` itself, at the moment it chooses.

`DelClick` used to deactivate and destroy the `ItemGuide`. That work moves into `HideGuide`, so hiding still removes the guide. If `del` is null, the guide's click now does nothing. Every `ShowGuide` caller with a delegate probably needs a look, so the ones that relied on the implicit widget click call `DelClick` where they should. The `btnRetry.SetDelegate(null)` workaround can go. Tests should check that clicking a guided button runs the widget's action exactly once. They should also check that `HideGuide` removes the guide item.